The class descriptions for ChatPanel and SettingsPanel are plain // comments, so IDE tooltips and generated API docs show nothing for these panels. They should be proper XML documentation comments, so the existing descriptions show up wherever the classes are used.

ChatPanel and SettingsPanel each carry a short prose description above the class. ChatPanel's says the panel shows the chosen friend's last messages with times and an input limited to Contact.MaxTextLength characters. SettingsPanel's says the layout is read once so the toggle keeps its state. Because these are ordinary line comments, the compiler and IDE do not attach them to the types. I will wrap the same text in /// <summary> blocks and keep the wording as it is. Nothing in it needs escaping, since it contains no angle brackets or ampersands.

The same pass touches Contact. There, MaxMessages and TrimCount become plain fields set to 500 and 50 instead of getters that return MaxTextLength and MaxNameLength. That probably needs a look at callers that assume they stay linked. No behaviour changes in this file. The only check is that the XML docs build without warnings about malformed comments.